The XML highlighter drops the opening '<' of a bracketed section such as <![CDATA[...]]>. The VB highlighter treats an apostrophe inside a string literal, as in "it's", as the start of a comment. Both garble the highlighted output, and each needs a regression test.

In the XML highlighter, reEntityComment matches the '<' outside any group. The evaluator probably rebuilds the placeholder text from the groups, so the bracket is lost. Moving '<' into group 1 keeps it in the captured section, and the closing '>' still gets encoded with the surrounding text. In VB, reComment matches from the first apostrophe on a line. Comments are pulled out before strings, so "it's" gets split and the real comment is swallowed. I don't want to reverse that order, because then a quote inside a comment would start a string. Instead I'll add a lookbehind that requires an even number of quotes before the apostrophe on its own line, and turn on Multiline so that ^ anchors at each line start.

The tests should pin the exact markup. For XML, the input is a CDATA section holding x < y inside an element. For VB, it is a string containing an apostrophe followed by a real comment that contains quotes.